When the vendor combo box on the EDB approval document form is preselected from the first EDB row's EDBVDID, the stored vendor is not reliably shown. The same happens with similar lookup combos on other forms. The stored value should always select its matching entry, and this should behave the same on every form.

Right now the form binds cmbVendor to the vendor table with VDNAME as the display member and VDID as the value member. It then assigns EDBDT.Rows(0)("EDBVDID").ToString() straight to SelectedValue. That setter only finds a match when the passed object equals the bound column's value. If the VDID column is not a string type, or the id is missing from the list, the combo probably ends up with nothing selected or keeps an unrelated item. No error is raised. The same bare SelectedValue assignment appears on many forms, for vendor, publisher, priority, language, material type and location combos. So I want one shared routine that each of them calls, rather than patching this form alone.

Here the call moves to that routine with the same combo and value. The surrounding Try/Catch stays as it is, so an empty EDBDT still reaches the existing message box. Tests should check that a stored id selects its item whether the bound column is a string or numeric, and they should fix what happens when the id is not in the list.